In the 110 m hurdles, only the player's first hurdle hit registers properly. When the runner hits a second hurdle, the hit animation and the hit sound should play again, just as they do for the first. Right now a race with several hits does not show that feedback each time, so the player cannot tell that they clipped a hurdle.

In hurdle mode the scene places, per index, a player hurdle, an alien hurdle and a JumpSetter 20 units after it on the alien lane, which the alien's look-ahead meets. The player's lane has nothing after its hurdles. From the intended fix, Control_Run's rays probably stay on the last hurdle they met and only get ready for a new hit once they meet something else. With only hurdles on that lane, nothing re-arms them after the first one. I could add a timer or reset inside Control_Run, but that code still needs a look before I count on it. Mirroring the JumpSetter pattern fits the scene better: a plain LaneMarker box at x + 20 on lane 0 after each player hurdle, with no tag and no component. The rays pass it between hurdles and are ready for the next one. The header comment gets a note about these markers.

The existing hurdle test only checks the first hit. I'll extend the hit run: after the first hit, one more tap pair and a 1.2 wait to reach Hurdle2. Then show Hurdle2, the Animator and the SoundManager before the long tapping run. The test should pin three things. Hurdle2 triggers AnimFall. The second Animator show has "AnimHurdleHit x2". The SoundManager reports "hitHurdle playing". The jump run's assertions stay as they are.